Two station interactions are not covered by the playtests. The coffee machine's water pipe handle is never exercised, so a click-and-hold sequence that fills the tank is untested. The coal grabber failure case never pulls the lever again after firing, and it does not check that the fire button locks afterwards. I want the tests to pin down both behaviours so they don't regress unnoticed.

The coffee machine test now stocks the machine and checks that the water readout says "100". It then goes straight to the water, coffee and filter buttons, so nothing drives the pipe handle. I plan to set machine.WaterValue to 0 and run a timed sequence on pipehandle_trig: click, wait 1.5, click, wait 0.3, click, wait 4.5, click. Then I assert the value lands at exactly 25. After that I restore it to 100 so the rest of the test still sees a full tank and stays independent of the fill logic. The exact 25 is probably a clamp or step in the handle code, and the waits around it are what I want to lock down. I still need to check how the handle accumulates water.

In the coal grabber failure test, the player fires and then only waits 6 seconds. I will add a second lever pull after firing so the sequence matches how a player would retry. Then I assert playerCanOperateButton is false, which confirms the button stays locked after a failed shot. The existing checks still hold: the failure sound is heard, the pile stays at 30, and the first-time pref is set.